The rover panel controller stops compiling once the vehicle physics library sits under its vendor namespace. References to the differential type and to the display speed multiplier no longer resolve, so the differential-lock toggle and the speed readout cannot be built. The panel should build against the relocated library and behave exactly as it does today.

The differential-lock handler walks every entry in vController.powertrain.differentials. When locking is turned off it sets each one to the ViscousLSD type, and when locking is turned on it sets each one to Locked. It reaches that enum through the partial path VehiclePhysics2.Powertrain.DifferentialComponent.Type. The speed update reads the bare name Vehicle.displaySpeedMultiplier. It uses that value both to scale vController.Speed and to scale SpeedLimiterModule.speedLimit for the fill ratio. The physics types now live under PELLANOR.VehiclePhysics2, so the partial path and the unqualified Vehicle probably no longer bind to them.

I'll spell out the full PELLANOR.VehiclePhysics2 path at each use rather than adding a using directive. A bare Vehicle is a common name and could collide with another type in this project, and the full path removes that ambiguity. I'm leaving SpeedLimiterModule alone in this pass; it still needs a look to confirm it resolves after the move. Other files that reference the old namespace probably need the same treatment. Nothing here changes behaviour. The speed text still truncates through the int cast, and the multiplier still cancels out in the fill ratio. To check the result, the project should compile, the lock toggle should still flip the differential types, and a speed of 15 against a limit of 30 should still give a fill of 0.5.